Printing the DANFE for an authorised note does not work when the app runs on Linux under Mono. The DANFE that should follow a cancellation is not produced. A reprint through "Visualizar DANFE" cannot load the note's saved XML either, because Windows-style paths are not resolved. Both flows should find the authorised XML on disk and hand it to UniDANFE on Mono just as they do on Windows. Tests should confirm this in the existing test environment.

Two places go wrong. In FrmCancelaNFe, the path to the authorised XML is built by gluing "Autorizados\" and the yyyyMM folder together with literal backslashes. The same is done for the "Canc-" fallback. On Linux the backslash is not a separator, so IO.File.Exists never finds the file and GeraPeloUnidanfe gets a path that does not exist. I'll build both paths with IO.Path.Combine.

UtilNFe.Recupera_XML_Base_NF_E_Salva has a related problem. It checks the file with File.Exists, which works, but then calls XmlDocument.Load with the path string. Load treats "C:\..." as a URI, and Mono maps that to a different path where "\" is not a separator, so the load fails even though the file is there. Rewriting every stored path would touch far more code. Reading the bytes with File.ReadAllBytes and loading from a MemoryStream avoids URI resolution completely. I'll apply that to all four Load calls: the main path, the legacy procNFe fallback, and both history-folder branches.

For tests, I'll extend the existing cancellation test. After cancelling, it should wait up to 20 seconds for UniDANFE to write "<chave>-danfe.txt" next to the authorised XML, whose location comes from Get_Caminho_NFe_Completo, and it should include the server log in the failure message. A separate test, ReimpressaoDoDanfeLeOXmlGuardado, should authorise a note, call Recupera_XML_Base_NF_E_Salva, and assert that InnerXml contains "NFe" plus the access key. That covers the reprint path, which reads the filed XML.